Every test that asks for a scratch folder leaves a new directory behind in the system temp folder. Across many runs these pile up and waste disk space. Test folders should be cleaned up automatically when the test run ends. Tests should still get a fresh empty folder each time.

Today Make.Folder builds a path of the form "melriria-test-" plus a GUID directly under Path.GetTempPath. It creates the directory and returns it. Nothing ever deletes it, so each call leaks a directory. Tracking every folder handed out and deleting them one by one would be clumsy. A cleaner route is a single per-run root, itself GUID-named under temp, with each Folder call creating a GUID-named child inside it. Cleanup is then one recursive delete of the root. I hook it in the static constructor to AppDomain.CurrentDomain.DomainUnload, so it runs when the test host tears down, with no test framework fixture needed.

Some edge cases matter. A file might still be held open when the run ends, or the root might never have been created if no test asked for a folder. Directory.Delete then throws. I catch IOException so teardown never fails the run. Folder should return the FullName from Directory.CreateDirectory, which creates the missing root and child in one call. A test should check that two calls return distinct existing empty directories under a common parent.